The automatic gray-level threshold comes out wrong because each refinement pass averages over all previous passes instead of only the current split. Separately, the pixel line between two points is wrong for purely horizontal or vertical lines: points can be added twice, or the line can be traced on the wrong side of the start point when it runs straight up or straight left. Both should give correct results.

The iterative threshold loop starts at T = (1 + maxGrayValue) / 2 and on each pass accumulates gLength1, gLength2, gValue1 and gValue2 over the histogram g. The comment even says these sums are never cleared, so every later pass averages in the counts from earlier splits. The new T is then pulled toward old means, and convergence is slow or off. I clear all four sums at the top of each pass so a pass uses only the current T's split. A test should check that a clearly bimodal histogram gives a threshold between the two peaks.

In the line builder, the straight-run branches on width > height and width < height also fire when the short side is zero. That zero case is probably handled elsewhere in the method, so I require the short side to be positive and avoid duplicate or stray points. I need to check that the degenerate case really is covered there. The mirror step misses lines on an axis because its tests are strict. A vertical line going up (right == left, bottom < top1) is never flipped about top1. A horizontal line going left (bottom == top1) is never flipped about the column. Relaxing to right >= left and bottom >= top1 fixes this. Tests should cover straight up, down, left and right, plus the (0,0) to (5,2) example.